The main window can assign price intervals and rotations to a selected branch, but it gives no way to place a subgroup under a discount group. Users need to select a discount group, such as "Hamulce", pick a subgroup such as "Klocki" from the usual assign window, and then see it in the tree under that group. When the selection is not a discount group, nothing should open.

The view model wires its assign commands through OnSelectedBranch and OpenAssignToBranch. AssignRotationCommand passes the node, cast to DiscountGroup or SubGroup, to a facade factory. The price interval command is different: it passes the raw object, and the facade reads the branch from it. I'm adding a matching facade method for subgroups. It takes only a DiscountGroup, because subgroups live on groups only. It returns null for any other node. I expect OpenAssignToBranch to skip a null, the same way it probably does for rotations on the wrong node, but that still needs a check. The facade marks subgroups already saved on the group through GetIdsSavedOnBranch.

For the view model, I copy the rotation command's shape: a parameterless RelayCommand with node as DiscountGroup. I'm not using the object-taking form, because the selection comes from the tree, not from a command parameter. A test should select "Hamulce", run the command, check the single offered subgroup and confirm it, then assert that "Klocki" appears as the group's only SubGroup child in the rebuilt tree. Any view bindings for a menu entry would need a look too.